The trait codes are split between two places, and there are call-site mismatches. MonsterStatus reads critical-type trait constants from Mem. TraitGuardSkill and TraitKiller cast ids to a TraitID type. All trait codes, including the critical-hit ones, should come from one trait-code class, so every caller agrees on the same values.

In MonsterStatus the critical roll switches on criticalType against Mem.TRAIT_CRITICAL_ASSURED and Mem.TRAIT_CRITICAL_SUPPRESS. The 会心ガード check then looks up the target's trait with Mem.TRAIT_CRITICAL_DEF_UP. If that trait is present, the crit is cancelled and the function returns before damageMag and the cap apply. The trait-code class is being renamed to TraitID and now carries these three constants. TRAIT_CRITICAL_DEF_UP aliases KAISHIN_GUARD. ASSURED and SUPPRESS alias MonsterCommon.CRITICAL_TYPE_SUCCESS and CRITICAL_TYPE_FAILED. So I point the three references at TraitID. An aliased const keeps the switch labels constant, so the switch stays valid.

The values in Mem still need a check. If they differed from the new aliases, behaviour would shift quietly. Any other users of the Mem constants probably need the same move. The killer and guard-skill switches drop their enum cast because TraitID is now a static class of ints. A test should pin down three things: assured type always crits, suppress type never crits, and a KAISHIN_GUARD target takes zero damage from a crit.